When a client does a partial update on a fiscal year, detail ledger, general ledger or group ledger, the response echoes the request. Any field the client left out comes back null or zero, even though the stored row keeps its value. The update response should return the saved row, so clients see the real state without a second read.

Today the update branches of the FiscalYear, DetailLedger, GeneralLedger and GroupLedger controllers copy only the non-null or positive fields onto the stored row and submit. They then map the incoming request DTO, not that row. The controller comments even note that omitted fields come back null. The fix is to map the tracked row (item, spList, dbRow) after SubmitChanges. Those rows use entity-to-DTO maps that already exist for the Get endpoints. Once this is done, the profile's CreateOrUpdateFiscalYearDto→FiscalYearDto and CreateOrUpdateDetailLedgerDto→DetailLedgerDto maps have no remaining users in these update paths, so I'll drop them. It's probably worth a search to confirm nothing else maps through them.

Tests should pin down that a partial update's answer carries the stored values. For a fiscal year sent only EndYear, Year and StartYear come back unchanged. For the ledgers sent only Title or GroupLedgerID, Code, LatinTitle, Comment and the kind or group match the stored row. The existing checks on the stored row itself stay.